TextToken values cannot be displayed, compared or serialized like the other encoded values. Their text should show as-is, equal texts should compare equal, and they should be written out as a BMPString in UTF-16 big-endian. This lets them round-trip alongside other value kinds.

Today TextToken only stores its text in the constructor. It does not supply the members that the other value types implement: GetDisplayText, WriteTo, IsEqualTo and GetKind. So a token has no display form, no equality based on its text and no encoded output. ErrorMessage has the same gap. The ValueKind enum also has no entry for a BMP string, so I add BmpString = 30, with VisibleString = 26 for ErrorMessage. Both values are the standard ASN.1 universal tags.

BMPString fits because it is defined as UTF-16 big-endian. Encoding.BigEndianUnicode gives the right bytes directly, while an ASCII-based kind would lose characters. I write the element through the shared WriteElement helper with class 0, the same way ErrorMessage does. IsEqualTo casts the other value to TextToken. This probably relies on the base class checking the kind or type before calling it, which still needs a look.

Tests should pin down the exact bytes for a non-ASCII string and for an empty string. They should also check that GetKind returns 30 and that two tokens with the same text compare equal.